ShareNotifyType has "anonymous" and "daily" values that duplicate All and Updated. Share code checks only the duplicates, so a request with Notify set to All does not notify everyone. Each meaning should have one value that the share code honours.

In AddShare I resolve notifyType from shareRequest.Notify, falling back to ExplicitPrincipals. I set notifyAll only when the type is Anonymous. So a caller sending All gets the same treatment as any non-Anonymous type: notifyAll stays false. Only the ids from ToListOfIdsToNotify get notified. The same split exists in ShareExtensions, which keys the daily list and the ToUpdatedShareDTO narrowing off Daily rather than Updated. Keeping both names and checking "Anonymous or All" would preserve two spellings of one meaning that can drift apart again. Instead I compare against All and Updated directly and drop Anonymous and Daily from the enum.

Dropping the "anonymous" and "daily" serialized values means any stored data or client still sending them probably stops deserializing, so those places need a look. Tests should pin down three cases. With Notify set to All, notifyAll is true. With Notify null, the type becomes ExplicitPrincipals and notifyAll stays false. Only Updated yields a non-null daily id list and triggers the ToUpdatedShareDTO narrowing.